Parts of the image tool code are hard to read and easy to misread. The aspect-ratio warning logic stores "every image matches the base ratio" in a variable called mismatch, which says the opposite of what it holds. The nine-patch padding choice and the initial stretch segments are read through anonymous Item1/Item2 fields. Make these spots say what they mean, with no change in behaviour, so future edits don't flip the logic by mistake.

In the ratio check, the code takes r0 from the base item's W/H and sets a boolean true when every item's ratio is within 0.001 of r0. The warning is collapsed when that boolean is true and visible otherwise, so the behaviour matches the comment above it, but the name mismatch claims the reverse. Anyone reading RatioWarning.Visibility = mismatch ? Collapsed : Visible would think it is inverted and might "fix" it. I rename it to allMatch and leave the predicate and the ternary alone, so the logic stays identical.

The other two places read tuple fields by position. The result of NinePatchPadDialog.Show is read as picked.Value.Item1 and Item2 to fill Mode and Value. RustApi.InitSegment's result, or the fallback of W and H times 0.25 and 0.75 rounded, is read as Item1 and Item2 to set A and B on StretchSegment. I want named elements there: Mode and Value for the dialog, A and B for the segment. To do that, the return types of NinePatchPadDialog.Show and RustApi.InitSegment have to declare those element names, so both of those signatures change too. Other callers that use Item1/Item2 still compile, because the positional names stay valid, but they are worth a look for consistency.

One edge case is the null-coalescing fallback. The fallback tuple literal has no element names, but the type of the whole expression should come from the named nullable type on the left, so h.A and v.A probably still resolve. The compiler will confirm it. Since nothing should change at runtime, a test should pin the existing behaviour: the warning is hidden only when every ratio is within 0.001 of the base, segments fall back to the 25%/75% bounds when InitSegment returns null, and the padding config gets the picked mode and value.